The test scene's album page can't be driven through to a companion's details. Its tab bar uses two new bare objects, so clicking the page's real monsters button does nothing. There is also no info page set up for a pet, so opening an album box and then its episode gallery can't be tested. The album flow should work end to end: switch to the monsters tab, see the owned count, open a companion's info and reach its episodes.

Right now the album setup fills `buttonBar.TabBtns` with two `TabButton`s added to fresh children of the button bar, named "charactersTab" and "monstersTab". Nothing outside the bar points at them. A click on `monstersButton`, the button the page actually exposes, never reaches the tab bar. I want each tab built on the page's own `charactersButton` and `monstersButton`. A small `Tab` helper can add the `TabButton` to the given object, destroy whatever `Button` child it comes with, and point `Button` at a `UIButton` added to that same object, so the click and the tab are one thing. Adding a `UIButton` directly to the `TabButton` would also work, but that probably leaves a stray default button object around that might catch input or show up in label dumps.

The info page also has to be set up. I load it with `Page<InfoPage>` from its prefab path. Its `PetBGSpine` and `petBG` objects get destroyed and their fields nulled, because the background spine is supplied per pet at show time and isn't in the prefab. I still need to check that `InfoPage` tolerates null fields there. The test should click `monstersButton` and wait for "numLabel: 1/2" along with the companion-list request. It should then open the `AlbumBox` and check that name, height and "VideoLabel: 1/3" appear. Last, it calls `VideoButtonClick` and checks that the episode labels read "Luna EP1" and "Luna EP2".